Switching the active sidebar group leaves the old group's tiles and their tooltips alive. They are never released, so memory and handles grow each time the user changes group. Separately, the hover highlight on a tile is drawn at a size that does not match the tile's image, so it fails to frame the icon. Both should be fixed.

When a group becomes active, the item panel is emptied with `pnlItems.Controls.Clear()`. That only detaches the tiles: they are not disposed, and `ToolTipManager` still holds its tooltip entries for them, so every switch probably leaks controls. Before the clear, I want to walk `pnlItems.Controls` backwards, clear each tile's tooltip and dispose it. Going backwards matters because disposing a control also removes it from its parent. `btnScrollDown` is the one child I must skip: it is kept in a local and added back afterwards, so disposing it would break scrolling. The test should hold on to an old tile, switch groups, and check that the tile is disposed and that its tooltip text is empty.

In the hot paint, the outline's height and width are both `w - h - 2`, and `oy` is derived from that value. So the size depends on the space beside the image, not on the image's size, and the height and width are passed to the `Rectangle` in swapped order. I keep `x`, but base the size on `btnItem.Image` plus 4, set `oy` to two pixels above the image, and pass width before height. A test should find a black outline pixel two pixels above the top of the image, and no white fill ten pixels to the right of it.